Callers that route on the image capture form's result compare against a bare number. Nothing on the form names what that number means. The form should expose a named result for "finished with images taken" that matches the navigation-type values, so callers stop hard-coding it and cannot drift from the values the form closes with.

Today ImageCaptureForm closes with a NavigationType index, but the form publishes no named value for it. Anyone handling the result has to know the number or go look it up. The navigation link type documents this form's indexes: 0 back, 1 images taken, 2 skipped without images, 3 end-of-capture images. NEXT is 1. I am adding a small nested CaptureExitActions class with Finished bound to CEApp.Xml.Control.NavigationLink.NavigationType.NEXT. I am not copying the literal, so the two sources cannot disagree. I use a static class of const ints, not an enum, so the value compares directly with int results with no casts. That matches NavigationType itself.

The using for Evvinia.CEApp.AppDB appears to be unused in this file, so I am dropping it. I still need to check that nothing here depends on it.

Callers that compare against 1 should probably switch to the new name; those need finding. A test should confirm that Finished equals NavigationType.NEXT and that the form's "images taken" path closes with that value.